A layout element that has more than four offset-related declarations attached to it (top rules, offset properties, bottom length declarations, length properties, in any mix) crashes during attribute processing with an index-out-of-range error. The pending-offset buffer is sized for four entries and never expanded. Elements with five or more such declarations are legitimate input, and each declaration should be recorded in order so later offset resolution sees all of them. Today the fifth one throws instead of being recorded.

In the switch over source kinds, four cases (136794 for TopRule, 7021096 for OffsetProperty, 426354259 for BottomLengthDeclaration, 448574430 for LengthProperty) all append to the shared `pendingOffsets` array and post-increment `pendingOffsetCount`. Each case allocates `new AttributeSource[4]` only when the array is null. Nothing grows it afterwards, and the existing comment says it is never reset. So once four entries exist across any combination of these cases, the next store indexes past the end and throws.

I'll change the guard in all four cases to also fire when `pendingOffsetCount == pendingOffsets.Length`. Inside it, `Array.Resize(ref pendingOffsets, pendingOffsetCount + 4)` handles both situations. When the array is null, Resize creates a fresh array of length 4, which matches today's first allocation. When the array is full, it copies the existing entries into a larger array four slots bigger. Growing by four instead of doubling is fine because these lists are short, and it keeps the step equal to the initial size. I could pull this into a helper, but the four cases are written inline, so I'll make the same edit in each and update the stale comment. The important part is that every case checks capacity, because they all share one counter and one array. If I fix only one case, mixed sequences still break.

Other code that reads `pendingOffsets` probably iterates up to `pendingOffsetCount` rather than `Length`. I need to confirm that, because the array will now often have trailing null slots. I'll also check whether anything resets `pendingOffsetCount`. For tests, the key case is five or more declarations mixing all four kinds on one element: no exception, and all entries kept in insertion order. A test of exactly four declarations confirms the boundary still works, and a test of eight or nine confirms repeated growth.